The comments on two of the order-marker effects in the move-order feedback code call them "INSTANT". Neither one is instant. The ground highlight grows with an eased rise, and the flash dot is drawn only during the first half of the marker's life. The comments should describe what actually happens so readers aren't misled.

In the marker loop, each marker computes `u`, an eased `rise` value, and `scaleK`. Effect 1, the ground highlight, is projected at a size that depends on `m.size * (0.6f + 2.4f * rise)`, so it grows as the marker ages. Effect 2, the flash dot, is gated on `u < 0.5f` and its projected size also scales with `u`. Both are animated over time. The "INSTANT:" prefix on their comments is therefore wrong. It probably describes an earlier idea of how these effects would behave.

I'll remove the "INSTANT:" prefix and keep the rest of each comment, which still describes the effect correctly. This is a comment-only edit. Rendering, projection, `IsOnScreen` culling and fades are untouched, so there is no behaviour to test. I won't rename or restructure anything, because the numbered steps still read well as they are.